Under Mono, the properties list dialog misbehaves. The grid bound to the owner's "stdproperties" table can lose its generated columns. Pressing Delete removes rows only from the grid, not from the table, so accepting does not delete the property. It should behave as it does on .NET.

The dialog sets grid.DataSource to owner.data and grid.DataMember to "stdproperties" before the grid has a window handle. On Mono, creating the handle after binding throws away the auto-generated columns, so the grid comes up without them. The fix that disturbs least is to force the handle into existence before binding. Reading grid.Handle does that. The Delete handler collects the selected rows and calls grid.Rows.Remove on each one. On .NET that also deletes the underlying DataRow, but on Mono it only removes the grid row. The DataTable keeps the property, and accepting the dialog changes nothing.

I'd rather not rely on the grid to pass the removal on. I'll cast each row's DataBoundItem to DataRowView and call Delete directly. The deletion stays pending, so Cancel can still reject it and Accept still commits it. The delete problem comes up in the unit and quantity grids elsewhere, and the lost columns in the unit grid, so those need the same treatment. A test should delete one row and accept, then check that the table shrinks by one. It should also check that a delete followed by Cancel leaves the count unchanged, and that the expected column headers are present.